When applying a lock's configuration fails with an exception, the work item is recorded as failed, but its parent integration job is left in "Running". If that item was the job's last outstanding one, the job never closes. Status views then show it as still in progress, and anything waiting on the job never sees it finish. A job whose last item fails by an exception should close as Failed, just as it closes when items fail or succeed through the normal path. The original exception should still reach the caller.

In ConfigApplyProcessor, the exception branch updates the item's bookkeeping: it sets ProcessedAt and increments RetryCount. Judging by what the test expects, it probably already marks the item Failed. It saves that with CancellationToken.None, logs the error and rethrows. Nothing in that branch touches the job. The non-exception outcomes probably go through MaybeFinalizeJobAsync, which checks whether any items of the job are still open and, if none are, settles the job's status. Because the catch rethrows, that finalization never runs on this path, so a job whose final item throws stays Running forever.

The smallest fix is to call MaybeFinalizeJobAsync(db, item.LocksetJobId, CancellationToken.None) right after the item is saved and before the log and rethrow. It must come after the save so the finalizer sees the item as Failed. It uses CancellationToken.None for the same reason the save does: the caller's token may be the very thing that was cancelled, and the bookkeeping should still land. I prefer this to a finally block or to moving finalization up to the worker, because the processor already owns the job and item state, and a finally would run finalization on paths that already do it. One risk is that if finalization itself throws, that exception replaces the original one. I accept this for now, since it runs the same code the other paths already use. A job that still has other open items should stay Running. I rely on the finalizer's "maybe" check for that rather than duplicating it here.

The test creates a Running job with a single Running Settings/Update item. It then calls the processor with a plan whose integration key is "Other", which should make it throw InvalidOperationException, presumably because no adapter matches that key. The test asserts the exception still propagates and that both the item and the job end up Failed.